The cooking party event screens branch on item categories written as bare numbers. Categories 10 and 12 show a character icon instead of the item icon, and this happens in three places in the event manager. Someone reading the code cannot tell which categories these are without looking them up, and a renumbering would quietly break the branches. The same problem turns up elsewhere, for example the ticket category check in the gacha code. The category checks should read by name and behave exactly as they do today.

EventCookingPartyManager switches on item_data.mCategory in three places. In two of them, the top reward panel and a reward list item, categories 10 and 12 look up DataEgg.GetEggDataById with the item's mEffect.mEffId. They show the chara icon only when egg data exists. In the third place, there is no egg lookup: the effect id goes straight to globalObject.atlases.SetSpriteByEggId. All three match on the literals 10 and 12. The comments already say what these categories do, but the code itself carries only numbers.

DataItem.eITEM_CATEGORY has entries for these, which I take to be ITEM_GUDETAMA and ITEM_LUNCHBOX_GUDETAMA. I will use those names in the case labels. mCategory is compared as an int, so each label needs a (int) cast to stay a constant int case. That should leave the switch type and the surrounding code alone. Changing mCategory to the enum type would be cleaner in theory, but it would spread to every reader of the field, and that is more than this cleanup needs. I also have to check that the enum values really are 10 and 12. If they are not, the branches change meaning. The same replacement goes into GachaManager, where the ticket check uses 5 and will use TICKET. Other bare category numbers probably exist in files I haven't reviewed yet and should get the same treatment.

Behaviour should not change. A test can confirm that items in those two categories still get the chara icon in each panel, and that the two egg-data-guarded paths still hide it when no egg data is found. Ticket items in the gacha should still update every course that shares the ticket id.